On an eco unit, the installation wizard's pressure calibration step starts from the fan's live PWM level instead of the zone's stored maximum pressure. The first plus or minus tap therefore writes an unrelated value to the zone setting. The step should show the stored maximum and adjust from that value.

At the moment, both the sup2 branch and the other branch set FanSpeed from EcoInfo.EcoFanInfo.FanPWMLevel. The zone's Val is read into FanMaximaVerwarmingHoog, but it is then ignored. The first tap sets Val to the PWM level plus or minus one, so the stored setting jumps. The fix is to seed FanSpeed from FanMaximaVerwarmingHoog in both branches. I also need to update the sup2 comment so it says Val is the starting value. The Max and Min bounds on the badges stay as they are. I don't plan to add a separate read of Val; the value is already loaded.

The existing wizard test should cover an eco unit. It opens the wizard, picks option "3", and advances to the pressure step. There it should assert that the display reads "120 Pa", presumably the fake box's stored PZone1Max value. It should then tap "+" and wait until ecoconfigget reports PZone1Max Val as 121. That confirms the increment starts from the stored value and not from the PWM level.